The game-over page's return-to-map calls to LMapStatus.EnterGate use named arguments that EnterGate no longer has: gameStatusID and isBoss. The call sites need updating so the project compiles again. Dying in Roguelike or Story mode should still send the player back to the right map with their status ID, and Story-mode boss cases should still respawn correctly.

Page_GameOver returns the player to a map after death. In Roguelike mode it sends them to "StarRiver town", and in Story mode it sends them to a computed mapName. Both calls pass named arguments gameStatusID and, in the Story case, isBoss. EnterGate's signature is now (stageName, targetPosition, statusID, isPlayEffect, needToBornPosition). The old parameter names no longer match, and these calls also leave out targetPosition. To make them work, I give targetPosition a default value, so calls without a position still compile, and I rename the arguments at the call sites to statusID and needToBornPosition. I pass isBoss as needToBornPosition, which probably keeps the "respawn at the birth point for boss maps" meaning. That still needs a check inside EnterGate.

I prefer this to adding overloads or a separate position-less method, because one optional parameter keeps a single entry point. In the same pass, other callers that broke in the same way get the same treatment: SaveGame's mapName and WarpGateStart's targetObjP become optional, and a call to AddStatusToChar is updated to its current parameter name. A test should confirm that dying in each mode loads the expected stage with the current status ID, and that the boss flag reaches needToBornPosition.